The form field classes no longer agree on what to call the members they share with their base field class. The signature and text box fields use one set of names for the field's dictionary, the name-reading step, widget loading and appearance refresh. The push button and list box fields use a different set. The signature field probably no longer builds against its base class and the signature and widget types. Please bring the signature field, and its siblings, onto the names the base field and related types now expose. Constructed and loaded fields must behave exactly as they do today.

Right now the signature field's public constructor calls InitializeField(name) and then writes /FT, /T, /Type, /Subtype, /Rect, /F and a solid width-1 /BS into a member named cosDictionary. After that it reads nameInfo through PdfFieldNameReader.Read and calls LoadWidgets. The internal constructor stores a dictionary that came from a document. It wraps /Lock and /V only when they are dictionaries, and it reads the name info only when namesEnabled is true. The Signature setter writes digitalSignature.CosObject into /V. The appearance path ends with widget.UpdateAppearance(). The text box field uses the same vocabulary. The push button and list box fields use a different one for the same jobs: CloneVector, ProcessToolbar, ConnectConnection and JoinTreeNode. The cause is drift. The shared base members seem to have been renamed, and each subclass caught up differently or not at all, so this file probably no longer compiles.

I'm settling on one vocabulary that every field subclass uses. ValidateFieldNameFlat checks the name. FieldDictionary is the dictionary the field and its widget share. ParentFieldDictionary holds the result of MenuItemDesigner.ProcessAspect over that dictionary. LoadField attaches the widgets. Keeping the old names in some classes with forwarding aliases would leave two names for one concept, and that is how this mess started. Renaming the base to match one of the stray subclasses would spread the problem further. ProcessAspect is an unclear name for what used to be the name reader, but it is the call the other fields already make. I use it as it is rather than inventing a new helper here.

The signature field also touches two neighbouring types. PdfDigitalSignature now exposes its dictionary as DictionaryWrapper instead of CosObject. The widget's refresh call is InsertDomain instead of UpdateAppearance. I'm taking both as the current names on those types, though I still need to check that InsertDomain really regenerates the appearance stream and isn't some other operation that happens to fit the call site. The lock action still exposes CosDictionary, so that line keeps its member name and only its target changes.

One subtlety: I'm renaming the internal constructor's parameter from cosDictionary to FieldDictionary. That means the parameter shadows the property, and the assignment has to read this.FieldDictionary = FieldDictionary. After that line, every FieldDictionary[...] in the constructor reads the parameter, not the property. That's harmless because both refer to the same object once assigned. The ordering matters in the public constructor. /T has to be written before ProcessAspect runs, because the name data is taken from that dictionary. LoadField has to run last. The push button comment about joining the tree before Widgets[0] is used reflects the same rule.

The siblings need matching edits so the set is consistent. The text box field's Text and default-value getters move from GetString to DetachAction on the dictionary, which I still need to confirm keeps returning null when the key is missing. The push button switches its /Rect to the double-array constructor like the others. The list box gets the same renames. Other field kinds and any callers of CosObject, UpdateAppearance or LoadWidgets elsewhere probably need the same treatment, and I'll search for them.

Tests should pin the behaviour, not the names. A new signature field should carry /FT Sig, /T equal to its name, /F 4, a unit /Rect and a solid width-1 /BS. Setting Signature to null should clear /V, and setting a real signature should store the signature's dictionary. Setting LockFieldAction to null should clear /Lock. Loading with namesEnabled false should leave the parent data unset, and a /V that is not a dictionary should leave Signature null. For the text box, Text should stay null when /V is absent.